The main window shows no sign of who is signed in, and it offers no place to sign in as a member. Users should see their account at the top of the window. On startup the app should try to reach the member server, waiting a bounded time. Picking a website category in the navigation pane already navigates to the category's URL, but the page that opens knows nothing about the category it came from. It should carry the category, so the browsing view can present and handle it accordingly.

Today the main form builds a module panel and a NavigationPane docked left. It registers the Home, Settings and NotSupportedDevice modules. OnLoad only calls base.OnLoad and navigationPane.GoHome(). NavigateToCategory checks that the category and its Url are non-null, then calls Navigate with a WebNavigateUrl and drops the category itself. Nothing on the form shows the signed-in user, and there is no dedicated browser module that can hold the category.

I'll add a PaneUserInfo from SelneRia.UI.Panels, docked to the top, and give it RCPlusSubject.UserSettings so it can read the stored login. It goes into Controls after panelModules and before navigationPane. With WinForms docking order, the fill panel sits under the top strip, and the left pane probably keeps the full height. In OnLoad, after GoHome, I'll call ConnectServer with 30 * 1000, which is probably a millisecond timeout, so a slow or unreachable server doesn't hold up startup for long.

I'll also create one BrowserModule, keep it in a field, and register it through AddModule like the others. In NavigateToCategory I'll set browserModule.WebsiteCategory before navigating, inside braces now that two statements sit under the null check. The category is only assigned when its Url is present, so it can't go stale on a skipped navigation. Other files already declare CircleImageView in SelneRia.UI.Panels and add a sign-in dialog, so their references need fixing too. Tests should pin down three things: the category is set before navigation, a null category or Url leaves it alone, and startup doesn't hang when the server is down.